In the audit log PDF report, the two local variables that hold the column positions for the client computer and details values are misnamed. One called "user" actually points at the client computer column, and one called "client" actually points at the details column. This makes the column-shifting logic for the four-column layout hard to follow, and it invites mistakes when someone edits headers or cells. I want the names to describe the columns they locate, with no change to the report's output or layout.

Right now the table-building method declares UserIndex = 3 and ClientIndex = 4. When the optional third column is dropped, it resets them to 2 and 3 alongside SetColumnWidth with four widths. UserIndex then selects the header holding the "ClientComputer" resource string and the cell receiving Log.Client. ClientIndex selects the "Details" header, the cell receiving Log.Notes, and the cell whose style gets MultiLineText. The real user column is handled separately with hard-coded index 2 inside its own conditional. The names are shifted one column off from what they index. That is the source of the confusion, especially next to the comment explaining that in the four-column layout header 2 was skipped.

I'm renaming them to ClientComputerIndex and DetailsIndex, after the resource strings and the data they carry. I could pick names based on the Log properties, like ClientIndex for Log.Client. But ClientIndex already means the wrong thing in this file, so reusing it would keep the old confusion alive for anyone who remembers it. Naming after the header text also matches the existing comment about the client computer and details values.

Every use has to change together: the declaration, the reassignment in the four-column branch, both header assignments, the MultiLineText style line, and the two cell assignments in the row loop. The comment above the header assignments mentions the old name, so I'll reword it too. Its claim stays true: in the four-column layout the client computer index is 2, and header 2 was skipped. A stale name left in that comment would undo the point of the rename. The hard-coded index 2 for the user column stays as it is. These are local variables, so nothing outside the method should be affected. A quick search for the old names is still worthwhile.

Behaviour must not change. A test should render both the five-column and four-column variants. It should check that the client computer header and values land in the last-but-one column and the details in the last. It should also check that only the details column wraps long notes.